When a role is edited by someone other than its creator, the update path checks whether the editor has a Config entry. That check only treats a null result as "no entry". An empty list is read as having one, so the follow-up validation of the user's session and company is skipped. Absence should mean absence, whether the lookup gives null or an empty list.

In the role update path, when `role.UpdatedBy` differs from `existRole.CreatedBy`, the code queries Config for the updater's Entryid. It falls into the `[User]` lookup only when `salesPerson == null`. The `[User]` lookup checks the session user, session ID and company, and then tests `IsActive` and `IsDeleted`. `DTO.Config` probably returns an empty list when nothing matches rather than null. In that case the branch never runs, and an updater with no config row skips the user check. The fix is to treat an empty result the same as null, so the condition becomes `salesPerson == null || salesPerson.Count == 0`.

The same null-only test appears in many other model update paths that call `DTO.Config`. Some are written as "not null means return early", so they need the matching `Count > 0` form, and each has to be adjusted in step. A test should cover three cases:
- an updater whose config lookup returns an empty list goes through the `[User]` validation;
- a non-empty list keeps today's behaviour;
- null still takes the validation path.